In the timed challenge loading loop, the per-challenge config path is stored in a variable called challengeConfigPath2. The name is easy to confuse with the parent challengeConfigPath and does not say what it holds. It should get a clear, descriptive name with no change in behavior.

Inside the foreach over challengesNode, the code builds a per-entry path by joining challengeConfigPath, a dot, and challengeVar.Name. It stores that in challengeConfigPath2, then passes it to ParseChallengeConfig. If the parsed Id is null or empty, it uses the same value in the "[TimedChallengeProvider] Could not parse challenge at ..." warning and skips the entry. The "2" suffix only tells a reader that this is some second variable next to challengeConfigPath. It hides the fact that this is the path of one particular challenge, and it invites mix-ups between the two.

I'm renaming it to challengePath, a local rename only. The string it is built from, the call, the Id check, the log text and the continue all stay as they are. The variable is local to the loop body, so nothing outside it refers to it. That means no test needs to change, but the existing loading tests should still pass. If a test checks the warning text, it should still see the full dotted path.